Network requests that fail during construction, or that finish with no downloaded data while writing to a file, leave things in a bad state. The constructor can register a request that never got a web request, and finishing can throw on empty data. Both paths should behave cleanly.

Right now the constructor adds `this` to `activeRequests` before it creates the `UnityWebRequest`. If creating it throws (for example, because of a bad URL or method), the half-built object stays in the active list with a null `webRequest`. Any later code that walks `activeRequests` probably expects a valid web request, and that still needs a look. Moving the registration after the `UnityWebRequest` is created means only fully built requests get tracked. I prefer this to wrapping the creation in try/catch with removal, because it is simpler and leaves no window for the bad state.

In the completion path, when `writeToFile` is set, the code reads `downloadHandler.data` and writes it straight out. If the handler returns null, for example after an error or an empty body, `dataBuffer.Length` throws a NullReferenceException. That skips the Flush/Close/Dispose of the stream and leaks the file handle. I'll guard only the write, so the stream is still flushed, closed and disposed either way, and an empty file is what remains. Tests should cover a request whose constructor throws and is absent from `activeRequests`, and a file-writing request with null data that completes without an exception and with the stream closed.